Tidy the tooltip hover component so it reads like the rest of our hand-written UI scripts. It currently carries redundant noise in its class declaration and in the tooltip calls. This is part of a wider readability cleanup, and hover behaviour must stay exactly the same.

ToolTipsItem shows a tooltip on pointer enter and hides it on pointer exit. On enter it optionally takes its icon from the attached Image when TakeFromImage is set, then calls ToolTips.Instance.ShowToolTip with true and its icon, title and content. On exit it calls ShowToolTip with false, null and two empty strings. The class lists IEventSystemHandler next to IPointerEnterHandler and IPointerExitHandler. That is redundant, because both pointer interfaces already derive from IEventSystemHandler. The calls also name the first argument with a showTip: label, which adds nothing beside a plain positional bool.

I'm removing the redundant interface and the named argument. Neither changes what the compiler emits or how the EventSystem dispatches pointer events, so no callers have to change. A test would only need to confirm that entering shows the tip with the sprite, title and content, and that exiting hides and clears it, both before and after.

Sibling scripts are getting the same sweep, dropping base.transform and explicit (bool) casts, so keeping this file in that style fits.